RandomPointInSphere on the asteroids multiplayer game logic returns points only in the positive octant of the unit cube, not inside a sphere. Asteroid spawns and directions built on it end up skewed to one corner. It should return points spread evenly through the unit sphere around the origin.

Right now RandomPointInSphere builds a Vector3 from three Random01() calls. Every component is non-negative, so the result lies in the positive octant of the unit cube. That is wrong two ways: it never covers the negative directions, and cube corners stick out past radius 1. Anything that uses this for spawn offsets or velocities will drift toward +x, +y, +z. The fix I want is rejection sampling. I draw each component with RandomRange(-1f, 1f) and retry until sqrMagnitude is at most 1. That gives uniform density inside the ball. Scaling a random direction by a random radius is the other option, but it piles points up near the center unless the radius takes a cube-root correction. Rejection is simpler and accepts about half the draws, so the loop stays cheap.

I also reject the exact origin. Callers may normalize the result, and a zero vector has no direction. That matters most if RandomPointOnSphere builds on this method, which I still need to check. I should also confirm that RandomRange's upper bound is exclusive and that it uses the same seeded generator as Random01. If it does, peers stay deterministic in multiplayer, although the number of draws per call now varies. A test should pin down that, over many samples, every point has magnitude at most 1 and above 0, and that each axis produces both signs.